On the main tabbed page, pressing back asks whether to close the app. But after the player answers "No", the next back press no longer brings up a usable question: the popup appears without its Yes/No choices. The player can then no longer close the app from back. Every back press on the main page should ask again with the full popup, as the first one did. Separately, the game-loading popup is a concern of the open-tables host rather than of the main tab page, and should be handled there.

MainTabPage keeps one CloseApplicationPopup in a readonly field for the page's lifetime. OnBackButtonPressed pushes that same instance whenever its IsPageOpen is false. The popup probably clears itself as it closes, dropping its content or handlers. So the second push shows a shell rather than the Yes/No question, and that is why a back after "No" fails. The page also keeps a LoadingPagePopup and subscribes to "AddGameLoadingPage" and "RemoveGameLoadingPage". It pushes that popup once, guarded by IsPageOpen, and removes it only if it is still in the PopupStack.

The field stays, because the IsPageOpen guard still needs to see whether the last popup is up. It just stops being readonly. When the current popup is not open, I assign a new CloseApplicationPopup with IsPageOpen set to true and push that. The alternative is a reset method on the popup that rebuilds what it cleared. That would couple the page to the popup's internals, while a fresh instance always starts in its first-time state. The guard still stops a double back press from stacking two popups, provided the popup sets IsPageOpen back to false when it closes. The popup presumably does that already, since the old code relied on it too.

The loading popup goes with the open game tables' host, which MainTabPage already touches through Dashboard.Instance so it listens from the start. Those two subscriptions have to be handled there instead, and I need to check that nothing else expects MainTabPage to own them. With the PopupStack.Contains call gone, the System.Linq using is no longer needed. I update the comments to say the host also owns the loading popup, and that a new close popup is made each time.

The test should sign in and press back to see CloseApplicationPopup, then tap ImgNo. It should then press back again and see the complete popup, with ImgYes, SubmitImage and Yes. It should finish by tapping ImgYes and checking that the LOGOUT is sent and the app closes. Opening a game table should still show and clear the loading popup now that the host owns it.